The ramrod test breaks a ramrod by calling its bullet-hit handler directly. That skips the real player-shooting path, so aiming, firing and bullet collision against a ramrod go untested. The test should break a ramrod with an actual player shot instead.

At the moment the test takes the first ramrod and calls hitByBullet(40f) on it. It then waits 0.05 and asserts that the ramrod is destroyed. This only shows that the handler destroys the object. It says nothing about whether a pistol bullet reaches a ramrod and breaks it. I want the test to aim the player at a ramrod with Map.AimAt and then pull the right trigger through scripted input, the same way a player would fire. Pulling the trigger means setting "axis Right Trigger" to 1 and then back to 0. I leave waits around the press so the aim settles and the bullet has time to travel.

I pick the ramrod that is farthest from the player, using OrderBy on distance and taking Last. This makes the bullet travel a real distance, although I still need to check that nothing blocks the line of fire. The assertion expects one shot to break it, so I set quickMod_pistolDamage to 10 first. I'm assuming that global scales pistol damage and isn't reset by other code mid-test, which still needs a look. The test should pin down that a single fired shot leaves the targeted ramrod destroyed.